The skill bar's main-skill readiness check calls `SkillHelper` by its bare name, which probably no longer resolves cleanly now that helpers sit under `COTK.Helpers` and other namespaces still imported here may carry a type of the same name. The file should compile against the `COTK.Helpers` version, keep its behaviour, and stop carrying stale imports.

Right now `SkillBar` imports both `model.skills` and `COTK.Helpers`, plus `UniRx`. In the hero loop it sets `cdReady` only when `GetRestCDTime()` is at most zero, `getMainSkill().canAffect()` is true, and `SkillHelper.IsTriggerAllPassed` passes. The bare `SkillHelper` is probably ambiguous or binds to the wrong type. Other views calling `SkillHelper.GetSkillCost` are being updated the same way, so I'll write out `COTK.Helpers.SkillHelper` at the call site. I prefer that to a `using` alias because it matches those files and makes the intended helper explicit.

I also want to drop the `UniRx` and `model.skills` imports. Before I do, I need to check that nothing else in the file relies on them, since a stray Observable or skill type elsewhere would break the build. The readiness logic itself stays as it is. A test should confirm the file compiles, and that `cdReady` still becomes true only when the cooldown has run out, the skill can affect, and all triggers pass.